Under Mono, the engine's local domain lookup fails. It binds "LDAP://RootDSE" and then "LDAP://<defaultNamingContext>", and neither path names a server, which Mono's LDAP provider requires. Directory access should work on Mono through the configured domain controller, while Windows/ADSI behaviour stays unchanged.

This method reads defaultNamingContext from RootDSE and keeps a DirectoryEntry for that DN in m_domainEntryLocal as the search root. Both paths are serverless. ADSI finds a domain controller by itself, but Mono's provider needs a host in every path. The other directory call sites across the project are being moved to the shared CAdsPath.Resolve helper in C2Common.AD. That helper adds the server configured as DirectoryServer in C2Common.dll.config, and when no server is configured it returns the path unchanged. I'll wrap both constructions here the same way and add the using. I won't special-case Mono in this file, because routing everything through one resolver keeps the behaviour consistent.

Edge cases: RootDSE becomes the server's empty DN, and the DN path gets the server prefixed. A test should check both resolved strings with a server configured. It should also check that, with no server configured, the paths come back unchanged, so Windows still binds the same way.